Doc comments across the plan code still carry internal tracking references, such as decision codes, workshop session numbers, spec section numbers, "criterion 4" and a PR number. Readers outside the planning process can't resolve these, and they go stale. The comments should explain themselves in plain language, with no behaviour change.

The summary on PlanAlertSwitches.EarliestOn says the property is the floor for review look-back windows, which a clinician's choice may shorten. It also says it is never the parent's slider, because the deal echo governs how loud. Two parenthetical references ride along: "criterion 4" and "PR #887". Neither explains anything to someone reading the code, and the PR number ties the comment to history that may not hold. The sibling files in this namespace have the same problem, with D80.x, W26 S44 and BD62 codes in the AssessmentStep, AssessmentClock and AssessmentStage comments. So I'm stripping them all in one sweep instead of rewording the meaning.

I keep every sentence's substance and change only the references and the punctuation they leave behind. The getter computing the minimum of the five non-null On dates stays untouched. There's nothing to test beyond a build. I should still grep the rest of the project for leftover D80 or BD62 references.